Logging calls across the plugin pass the calling method's name by hand as an extra argument. Some pass a literal and some use nameof. This is noisy and easy to get wrong or let go stale after a rename. The logger should attach the caller name on its own, so call sites only pass the message, plus the exception or order where relevant.

In the order watcher, OnCompleted logs "OnCompleted" with "OnCompleted" again as the method argument, and OnError passes "OnError" by hand. Other classes do the same with nameof(Send), nameof(RestoreCards), or string literals like "CollectData" and "OnPaymentAdded". A literal drifts silently when a method is renamed, and every call repeats information the compiler already has. I am changing PluginLogger so its methods capture the caller name automatically, probably with an optional caller-member-name parameter. Each call site then drops its explicit name argument. This covers Info, Error, InfoOrder and ErrorOrder, including the order-id and order overloads. Here I also shorten the fully qualified PluginLogger type to the plain name, which needs the logger namespace imported.

Overload resolution needs care. Error(message, exception) must still bind to the exception overload. A call that earlier passed null as the exception, as in the request error path, will then pass only the message. I still need to check that every logger overload resolves unambiguously. A test should pin down that the logged caller name equals the enclosing method, for example "OnError".